The filter panel above a report's grid shows editors only for text, player levels, grouped selectors and list selectors. Any other field of a filter gets no editor at all. The suspicious poker hands report needs a date period, a yes/no high-stake switch, a seat count and minimum loss and rake amounts that users can set from that panel. Without editors for these fields, users cannot narrow the report by them.

FilterFieldEditors walks a filter's [FilterCategory] properties in order and builds a FilterFieldViewModel for each type it knows. Strings use FilterFieldViewModel.ForString. Grouped selectors and list selectors have their own branches. Every other type falls through and gets no editor. The suspicious hands filter is gaining a BLDateTimeRange period, a bool, an int? and decimal? fields, so those would all be skipped today.

I'll follow the shape the selector editors already use: a GUI converter with an Editor control and an object Value. I'll wrap it in a FilterFieldViewModel whose apply callback writes converter.Value back through property.SetValue. I'd rather not grow ForString-style factories for each type. For the period, a converter holds two checkable pickers and writes both dates back into the range it was given, creating one if the property is null. For bool, the check box's text comes from the property's DescriptionTextAttribute, which may be missing; the null-conditional then passes null as the text. For numbers, I match decimal? and int? only and hand the converter the declared type so it reads back an int for int? and allows an empty value. A plain int or decimal would still get no editor, which is fine for now. I also need to update the class summary.

A test should open the suspicious hands report with the filter panel. It should set a period, high stake, seats, loss and rake, then check that the reloaded report's filter carries them. It should also cover an unchecked date becoming null and an emptied number becoming null.